The driver misbehaves in several places. Cameras with the older type codes (PDA, iXon, ICCD, EMCCD, CCD, iStar, Video) break camera selection instead of being listed by name. LastExposureStartTime is reported in local time, but ASCOM expects UTC. CanSetCCDTemperature reads the wrong capability field. A failed wait or download during an exposure escapes on a background thread. And if the cooler or shutter call fails on disconnect, the SDK is never shut down. Please make these behave correctly, so that clients get a correct camera list and timestamps, and a failed exposure shows up as an error state.

I start with the camera names. `GetCameraString` subtracts 7 from `CameraType` to index `CameraList`, so the list only covers types 7 and up. Both values are `uint`, so a type below 7 wraps around to a huge number. Casting that to `int` gives a bad index, and the lookup throws, which takes camera selection down with it. Guarding the subtraction would only turn the crash into a missing name. I would rather put the seven older models (PDA, iXon, ICCD, EMCCD, CCD, iStar, Video) at the front of the list and index it by the type directly. That drops the offset and its comment, and every known type then has a name. The selection test should expect "Andor EMCCD" for a camera of type 3, since a camera that came out as iXon Ultra still does.

Next is the exposure timestamp. `StartExposure` stamps `exposureStart` with `DateTime.Now`, and `LastExposureStartTime` formats it with no zone, so clients in any zone other than UTC get a shifted time. I'll stamp with `DateTime.UtcNow` and fix the comment. `PercentCompleted` subtracts `exposureStart` from the current time, so it has to switch to `UtcNow` as well. Otherwise the percentage is off by the zone offset. To prove this, a test should move TZ away from UTC (Tokyo is a good choice), take the exposure, and check the parsed start against UTC bounds. It must restore TZ afterwards and clear the cached zone data.

`CanSetCCDTemperature` tests bit 4 of `caps.ulFeatures`, but whether the temperature can be set is reported in `ulSetFunctions`. Using the same mask on the right field is the smallest fix.

The worker thread is the delicate part. At present `StartExposure` starts the thread and only afterwards sets `cameraState` to exposing. With a short exposure, the worker can finish and set idle first, and then the main thread overwrites that with exposing, which never clears. Setting the state before `worker.Start` closes that race. The worker also calls `ProcessRetCode` with nothing around it, so a bad return code throws on a thread nobody observes. That probably brings the process down, and it certainly skips clearing `worker`. I'll wrap the wait and the download in a try and catch `DriverException`, which I expect `ProcessRetCode` to raise. The handler logs the message and sets the state to idle if `acquisitionAborted` is set, or to `cameraError` if not. `mImageReady` stays false, so no partial image is offered, and `worker = null` still runs after the block. I'm not rethrowing, because there is no caller to receive the exception. The state is the channel clients poll.

The disconnect path sets `connectedState` false first, then turns the cooler off, sets the shutter, and calls `ShutDown`. If either of the first two throws, the SDK stays initialised while the driver reports itself disconnected. Putting `ShutDown` in a finally fixes that and still lets the original exception propagate. Swallowing the exception would hide a real fault from the client.

The disconnect case also gives a good end-to-end test. Start a long exposure (30 seconds), disconnect, then wait for `cameraError` and assert that `ImageReady` is false. That covers the shutdown being reached, the worker's failure being caught, and the non-aborted branch picking error over idle. The existing check that the start time falls within bounds covers the UTC switch, and the CameraSelection and GetInformation expectations should change with the test fixture's serial numbers.